When a chart with no x axis gets an empty or reversed x range (minimum not below maximum), CheckXValues reaches for the x-axis token and fails on a null reference. It should instead still fix the range and carry on evaluating the chart. The range error should be reported only on charts that actually have an x axis.

CheckXValues tests mini >= maxi. When that holds, it replaces maxi with mini - maxi, sets mini to 0, and raises e517 at the column, row and box of cb.xAxisToken. It assumes every ChartBox has an x-axis token. Probably some charts reach this check with xAxisToken left null, and then the error call throws instead of giving a message. I'll guard only the SetErrorMsg call with a null check on cb.xAxisToken. The range correction stays unconditional, so callers still get the same mini and maxi either way. I considered reporting the error somewhere else, for example at the box, but the error needs a token position, and a chart with no x axis has no x-axis token to point at. I'll also update the comment to say the error is reported only where the chart has an x axis.

Which chart types leave xAxisToken null, and whether other paths dereference it without a check, still needs a look. A test should cover three cases. First, a chart with no x axis and mini >= maxi: no exception, no e517, and the corrected values. Second, a normal chart with a reversed range: e517 still appears at the token's position. Third, the boundary case mini == maxi: it counts as an error and gives maxi 0, mini 0.